Hovering over a place group or an item tile builds a fresh tooltip view every time, and the old views are never cleaned up. Old place tooltips stay subscribed to the place's events, and item tooltips pile up stacked views. Also, after the last item is removed, a place tooltip keeps its widened size. Each hover should leave only the current view alive, and removing items should return the tooltip to its starting width.

Today the place's GetTooltipView overwrites toolView with a new PlaceTooltipView on each hover. Each of those views hooks ItemAdded, ItemRemoved, PersonSubscribed and PersonUnsubscribed on the place, and its Dispose never unhooks them. So stale views keep reacting to place events. ItemTooltipView.RefreshView adds a new transient focus control each time it is called and never removes the earlier one, so the controls grow by one per refresh. I could reuse a single view, but the existing comment says a new one is built per hover, so keeping that and disposing the previous one is the smaller change. That means disposing toolView before replacing it, making PlaceTooltipView's Dispose unhook all four handlers, and having ItemTooltipView keep the current view in a field and dispose it before adding the next. In place_ItemRemoved, the view should also go back to the size of menuPanel plus memberListBox wide and menuPanel plus titleLbl high, because the grid is rebuilt.

The tests need to check three things. A first tooltip from a group is disposed once a second one is requested. An item tile's tooltip holds exactly two controls, the separate button and one view, after two GetTooltipView calls. I assume the tile reuses the same tooltip object and only refreshes it, but that needs a look. After the only item is deleted, the view's Width equals the Right edge of the button's parent panel.